In AdManager, the availability checks for interstitials and reward videos try AppLovin first, then Unity Ads, then AdMob. They keep the running result in a local named as if it were only AppLovin's answer. After a fallback, that variable holds Unity's or AdMob's result, so the name misleads anyone reading or debugging the waterfall. I want the local in both IsAvailableInterstitial and IsAvailableRewardVideo named for what it means, whether any network has an ad ready. Behaviour, the analytics events and their order, and the public method names must stay exactly as they are.

Both static methods work the same way. Each sends a RequestingAdFromAppLovin event and asks instance.appLovinAds whether an ad is available. If not, it sends AppLovinAdNotAvailable and RequestingAdFromUnityAds and asks instance.unityAds. If that also fails, it sends UnityAdNotAvailable and RequestingAdFromAdMob and asks instance.admobAd. If that fails too, it sends AdMobAdNotAvailable. Every step writes to one bool called appLovinAvailable, and that same bool is returned. The logic is fine. The name is the problem: after the first fallback it no longer says anything about AppLovin, and a reader could easily assume the method returns only AppLovin's status.

The fix is purely a rename of that local to isAvailable in both methods, in every place it appears: the declaration, the three checks, the two reassignments and the return. I considered restructuring into a loop over providers, or splitting out per-provider variables. A loop would change how the analytics events are emitted, and each step pairs specific event types, so it isn't a straight mechanical refactor. Separate variables would add noise without making anything clearer. The cascading-if shape already reads naturally once the name is honest, so a rename gives the clarity with no behavioural risk.

Because the variable is local, nothing outside these two methods can refer to it, and no other file needs to change. The public signatures of IsAvailableInterstitial and IsAvailableRewardVideo stay the same. Every reference must be renamed consistently, and a missed one would simply fail to compile, which makes the change easy to verify. I'll also leave the existing mixed tab and space indentation alone, so the change stays focused.

A test, if the project can stub the three provider objects, should pin down two things. The first is the return value for each combination, for example false from AppLovin and true from Unity returns true without calling AdMob. The second is the exact sequence of CustomEventType values sent to AnalyticsService in each case, including AdMobAdNotAvailable only when all three report nothing. Those assertions should pass the same way before and after the rename, which is the point: the work is readability only.